When the I/O device name is changed on the Starting Condition Settings form, the dependent controls never update. Picking a box should enable the controls that fit its type, and clearing the pick should disable them all. Until then the form misbehaves.

Starting_Condition_Settings_Device_Name_ComboBoxEdit_TextChanged already contains the logic. It casts the sender to a ComboBoxEdit and treats the default combo text as "no box picked". However, it has no Handles clause, so nothing calls it when IO_Device_Name_ComboBoxEdit's text changes. Probably the designer wiring was lost. The same pattern appears elsewhere: TextChanged, Leave, ButtonClick and Click handlers on Main_Device_Settings and Wizard are being reconnected with Handles clauses too.

I'll add Handles IO_Device_Name_ComboBoxEdit.TextChanged, matching how the other forms are fixed. I won't use an AddHandler in the constructor or Load, because that could leave the handler attached twice if a designer subscription turns up. That means I still need to check the designer file for an existing subscription, and confirm the control is declared WithEvents. The handler does an unchecked cast, which is fine because only this ComboBoxEdit is wired to it. TextChanged may also fire while the form loads and the default text is set, so early enable/disable calls need a look. A test should pin down two things: choosing a device enables the controls for its type, and resetting to the default text disables them.